The tests build their settings manager from a private helper nested inside the infrastructure tests. Every other test class has to reach into that class to get a manager. I want all tests to use one common test settings manager, so there is a single way to construct one.

Right now the import-settings tests and several others create the manager with `InfrastructureTests.Manager(app)`. That is an internal nested subclass of `SettingsManager` that passes null as the second base argument. It ties unrelated test classes to the infrastructure test class. There is already a `CommonPrismTests.TestSettingsManager`, which takes the application service and a second argument. So I am deleting the nested `Manager` and having every call site construct `TestSettingsManager(app, null)`. Passing null keeps each call site the same as what `Manager` passed to its base.

`HiveAppService` is widening as well. It gains optional product ID, temp folder and user hive parameters, and the defaults keep today's SE product and XML user hive. Existing `new HiveAppService()` calls therefore behave as before. In this file, the import dialog test and the container registration test only swap the constructor. Their assertions about saved folders should still hold, which is the thing to confirm. I still need to check that `TestSettingsManager` has no extra behaviour that would change what these tests observe.